The employee import service file carries a pile of using directives that nothing in it refers to, among them several namespaces and a WorkType alias. That clutters the file and ties it to namespaces it doesn't need. The file should import only what it uses, with behaviour unchanged.

This file in the Employee import namespace pulls in Calmeria.Cargo.Fellesordning.Arbeidstid and its Grupper sub-namespace, Integration.Import.SubCargo, Cargo.Lonn, Service.Avdeling.Medarbeider and Service.Ekstra.Lagtilvakanse. It also declares an alias that maps WorkType to Calmeria.Cargo.Ansatt.WorkType. As I read the file, nothing in it uses any of these, so the directives are only noise. The alias is probably a leftover from an old clash between two WorkType types. Since Calmeria.Cargo.Ansatt stays imported, any remaining reference to WorkType should still resolve, unless another imported namespace also has a WorkType. That needs a compile to confirm.

I am only trimming directives here, not touching any logic. Related files in the same area are getting the same cleanup and some enum-member renames, but those belong to their own files. No new test is needed. The proof is that the project still builds with no ambiguous-reference errors and the existing import tests still pass.